In WorldLevelSystem, getMissionName and getMissionDescription first set their local string to string.Empty and then overwrite it on the next line. That first assignment is dead and adds noise. Tidy both getters so each local is set once, keeping behaviour identical.

Both getters declare a local string, assign string.Empty, and then replace it with the result of GameEngine.m_languageSystem.getMissionName or getMissionDescription, called with m_currentWorld and m_currentLevel. Nothing reads the local between the two assignments, so the empty-string value never reaches a caller. If the language system returns null, the getter still returns null, because the initial value is overwritten either way. Folding the declaration and the call into one statement therefore changes nothing a caller can observe.

I could go further and return the call's result directly, with no local. Keeping the named local is the smaller edit, and the name still shows at a glance what each method returns, so I keep it. Callers need no changes because the signatures and return values stay the same. No new test is needed. Any existing check should still see each getter return exactly what the language system gives for the current world and level.